The handlers that phase scripts hook onto the transition, OS and talk finish events have typo'd or generated-looking names (OnFinishTranstion, InstanceOnOnFinishWord), and one name is reused for a different event. Make the names say which event each handler answers, consistently across phases, with no change in behaviour.

In Day1BedRoom the handler subscribed to TransitionManager.Instance.OnFinishWord is spelled OnFinishTranstion. It removes itself from the event, shows mapGameObjects[0] and hides the transition manager. The logic is fine. Only the misspelled name is wrong, and it sits in both the += and the -= lines. I'm renaming it to OnFinishTransition in all three places: the declaration, the subscription and the unsubscription. If any of the three is missed, it fails to compile, because the old name no longer exists anywhere.

I'm doing this across phases so the names line up. Transition handlers become OnFinishTransition, OS panel handlers become OnFinishOS, and talk handlers become OnFinishTalk. In Day2Kitcher, OnFinishTransition currently serves the talk and OS path, so that one has to become OnFinishTalk first. Only then can the transition handler there take the OnFinishTransition name. The comments that mention these names need updating too. Behaviour must not change, so a test only needs to check that each scene still shows map 0 once after its transition, and that the handler is gone after it runs.